The composer's emoji button does nothing useful today, and holding the record button is not wired to anything either. The emoji button should open a picker for emoji, GIFs and stickers, and the record button should record on hold and cancel when the finger slides away. Both are basic chat composer gestures.

The composer builder adds AttachButton, EmojiButton, Composer, RecordingStrip, SendButton and RecordButton to the line and returns ComposerArea, but it attaches no handlers to the emoji or record buttons. I want the recording gestures and the media picker each in their own file, so this method stays about layout. I declare two partial void hooks here, RecordButtonEvents and EmojiButtonEvents, and call them right after the line goes into ComposerArea, when the buttons exist. If a file does not implement a partial void method, the compiler drops the call. So either feature can land, or be left out, without touching this builder.

The picker's implementation inserts an emoji at the caret and sends a GIF or sticker to the open chat. It relies on gifLibrary and stickerLibrary, which are set at sign-in and cleared at sign-out. A test should check that each button gets exactly one handler per build of the composer, because a rebuild that calls the hooks again would stack duplicate Click handlers.